The UI item classes (WarShipItem, WeaponItem, WeaponPit) build star child paths with a redundant `(object)` cast on the integer before concatenating it to a string. This clutters the code and boxes the value for no reason. The paths should read cleanly while resolving to exactly the same star objects as today.

Each constructor fills a six-element `stars` array in a loop, calling `root.transform.Find` with a prefix such as "kapai_button_item/StarGroup/star" or "WeaponItem/stars/star0" plus `(object)(index + 1)`. In C#, concatenating a string with an int already goes through the object overload, so the explicit cast only adds noise. Dropping it produces the same strings, "star1" through "star6" or "star01" through "star06". So the lookups stay the same, and so does the behaviour, including the loop bound of six that the comments warn about. I am not switching to interpolation or a format string. The smallest edit keeps the prefixes exactly as they are and is easy to check by eye.

Other files are getting the same kind of cleanup, such as a redundant `as GameObject` after the generic `Instantiate`, so this is part of a wider tidy-up. Any other `(object)` concatenations in the project probably deserve a look too. A test only needs to confirm that each item still finds all six stars without a null reference when `Find` runs against the expected hierarchy.